In the observation conversion code in App.Calibration, the local variables for the distance and distance-accuracy payloads are spelled "distace". The misspelling makes the code harder to read and search. The names should be corrected to "distance" with no change in behavior.

In the branch for OT_DistanceObservationAccuracy, the method fetches the payload with ITSObservationProxy.getDistanceAccuracyObservation into a local named distaceAccPayload. It then builds a DistanceAccuracyObservation from getSlopeDistanceAccuracy. The OT_DistanceObservation branch works the same way, with a local named distacePayload. Both names misspell "distance". Anyone grepping for "distance" in this converter misses these two spots. The typo also invites copy-paste into new branches.

The fix is a plain rename of two block-local variables, to distanceAccPayload and distancePayload. Their uses are inside the same else-if block, so nothing outside depends on them. The proxy calls and constructors stay as they are. I also want to check the neighbouring branches, such as OT_DistanceObservationPrecision, and the other changed files for the same misspelling, so the cleanup is consistent. No new test is needed. Existing conversion tests, if any, should keep passing, since behavior does not change.